The main menu can crash when the Google sign-in button is tapped, and again when the screen transitions out, if Google gamer services are not the active implementation or are not set up. Both paths should do nothing quietly in that case, so the menu keeps working on every configuration.

Right now the sign-in button's TouchReleased handler and TransitionOutWillComplete both take GamerServices.Instance and hard-cast it to GoogleGamerServices. If that instance is null, or is some other gamer-services implementation, the cast or the member access throws. That is a crash on a button tap, or during a menu transition. Elsewhere, the same state already checks GoogleGamerServices.Instance != null before it wires things up. So the typed Google instance is the right thing to depend on, and these two spots are simply inconsistent with that.

I'll use that same null-checked GoogleGamerServices.Instance in both places and drop the cast. I could use an `as` cast on GamerServices.Instance instead, but that keeps two ways of reaching one object. The guarded unsubscribe of OnUserChanged matches the guarded subscribe, so with no instance neither side runs. A test should open and then leave the main menu, and also tap the sign-in button, with Google services absent, and expect no exception.